In RandomStarSystem, the field that tracks which star is being shown is called `num`, which says nothing about what it holds. Give it a descriptive name. The cycling behaviour through the star list must stay exactly the same. This is part of a wider cleanup of vague and misspelled names across the project.

`num` is a private int that starts at 0. When the timer fires, the code instantiates `starSystemPrefab`, calls `Init` with `searchStarData[num]`, and then advances `num` modulo `searchStarData.Count` so the display wraps back to the first star. The name hides the fact that this value is an index into `searchStarData`. The comment next to it only calls it a pointer. Renaming it to `starIndex` makes the indexing and the wraparound read naturally.

This is a pure rename. The initial value, the indexing and the modulo step stay identical. The existing comment about an empty list still holds: if no star falls in the planet count range, the indexing fails the same way as before. Because the field is private, only this class needs updating. I should still check that nothing reaches it by string, such as serialization or reflection. Other files get the same treatment: `PlanetPanelGapPod` becomes `PlanetPanelGapPos`, and the `num` loop counter in HabitableZoneManager becomes `vertexIndex`. Any test only needs to confirm that stars still cycle in order and wrap.